The camera preview class in the DNI reader has accumulated small readability problems. The field that holds the one picture size chosen for capture has a plural name, which reads like a list and is easily confused with the list of supported picture sizes next to it. The aspect-ratio math in the layout code is full of redundant casts, parentheses and a stray unary plus. There is also a pair of pragma lines that does nothing. I want this tidied so the code is easier to read and review, with camera and layout behaviour exactly as it is now.

The preview class keeps two lists, mSupportedPreviewSizes and mSupportedPictureSizes. It picks one entry from each into mPreviewSize and mPictureSizes. The second of these is a single Android.Hardware.Camera.Size, returned by GetOptimalPreviewSize with 1920 and 1080 as targets. Its plural name makes it look like a collection. It also differs from mSupportedPictureSizes by only one word, which is easy to misread in SurfaceChanged, in OnMeasure and in the camera-switch path. I'll rename it to the singular form so it matches mPreviewSize. It is private, so the rename only touches this class: the declaration, the assignment in OnMeasure, the assignment and SetPictureSize call when switching cameras, and the null check and SetPictureSize call in SurfaceChanged.

The layout math in OnLayout computes a decimal factor from the preview dimensions and scales width or height by it. Right now both operands are cast to decimal, and the int is cast again before it is multiplied or divided. C# promotes an int to decimal implicitly when the other operand is decimal. So casting only the numerator gives the same decimal division, and height * factor or width / factor is already decimal arithmetic. The final int cast stays, so truncation is unchanged. I'm deliberately not moving to double or float, although that would look simpler. It could shift the truncated pixel count by one in some cases, and this is meant to be a pure cleanup.

The child.Layout call passes -(w), -(h) and +height + h. The parentheses around a single variable and the leading plus on height have no effect. Writing -w, -h, width + w and height + h keeps the same four values. The clipping comment above it still holds: the surface extends past the view's bounds on both sides and the middle stays visible.

At the top of the file, a CS0618 disable is followed straight away by a restore with nothing between them. That suppresses nothing. Removing both lines has no effect on any obsolete warnings from the Camera API elsewhere in the file. If those warnings were meant to be silenced, that is a separate decision, and I won't make it here.

The fragment that owns the preview has the same kind of noise. SetHasOptionsMenu gets mNumberOfCameras > 1 ? true : false, which is just the comparison itself. OnActivityCreated assigns Activity to a local that is never used, so it can be reduced to the base call. Neither change alters behaviour.

Since nothing is meant to change at runtime, a test should confirm that. For landscape, a 1920x1080 preview in a view 1080 high should still give factor 1920/1080 and a width of about 1920. For portrait, the same preview in a view 1080 wide should still give factor 0.5625 and a height of 1920. The Layout rectangle should match what the old expression produced. SurfaceChanged should still return early when there is no camera or no chosen picture size, and otherwise pass the same width and height to SetPictureSize. With two or more cameras the options menu should still be enabled, and with one it should not.